When a GD30 device is loaded into the main window, the newer-generation controls cannot tell which device is being edited, so they cannot read or show its settings. They should always work on the GD30 currently open, as they should for the other device families.

PopulateGUI_GD30 fills the form from the GD30Device it receives, but it never publishes that device anywhere the newer controls can reach. Those controls are meant to read the active device from a static on Memory.Device. So I set Memory.Device.ActiveInstance = device at the very top of the method, before the try. That way it is in place before any part of population runs, and it still points at the right device if population throws partway. I could instead pass the device into every new control, but that would touch each control and each call site, and a single published reference is simpler. The same line has to go into the GD30v2, LX/EX and ActiveGuard populate paths, or switching device types would leave a stale device behind.

This file also takes part in the namespace reorganisation. The ThinkSoftware, Communication and ControlsLX usings go, and I add a Functions alias to Configurator.Functions so any remaining Functions calls here probably still resolve. I still need to check that nothing in this file relied on the dropped namespaces. A test should confirm that after PopulateGUI_GD30 runs, ActiveInstance is the same GD30Device object. It should also confirm that loading a different device afterwards replaces it.